The server only learns about a player's gear piecemeal. A freshly signed-in guest has no equipment on the server at all, and warehouse actions only reach it in some cases. Upgrading, buying, advancing or equipping an ally or armour, for example, often never gets sent. Other players who fight this player's bases therefore face missing or stale gear.

A new account's server gear should match a fresh install: one group per item type, with the starting rifle "01" equipped. Every warehouse change should then keep that record current.

After a guest signs in, the server's equipment list comes back empty, and the sign-in test asserts exactly that. When an ally is upgraded, the test expects the equipment post to carry that one ally as items[0]. It also expects the refreshed equipment to hold a single group with a single item, Ally_02. So the server's record holds only what happened to be posted. On the menu side, the upgrade, purchase, advance and equip handlers in AllyModelState and ArmorModelState change the local item without calling any ItemsDataBase sync method. The base-raid tests in JidiTests work around this by having the rival post a hand-built set of groups.

I want the server record to be complete from the start and kept current. On sign-in, the account should get the whole local gear, one group per item type in ItemTypes order, and each warehouse handler should post its change through ItemsDataBase (upgradeAllyLevel, updatePurchasedAlly, equipmentEnhancement, updateEquippedItem, and the armour equivalents). I prefer that to patching single items, because a group holding one item leaves the server unable to say what a rival really owns. One edge case matters: a returning account from the history must keep its own server data and not be reseeded.

The tests need to follow. In the sign-in test I assert item types 0 to 4 and that "01" is equipped. The ally test should pick Ally_02 out of the posted items by key and check allyHPLevel 3. After the map result it should read the Ally group by ItemTypes.Ally and find Ally_02 at level 3. The JidiTests rival drops its custom upload, so its expected HP, armour, damage and RPG counts become fresh-install values. The Warehouse helper moves into MenuTest so other menu test classes can drive these handlers.